The PVC revive test is fragile. It builds a PVE battle and only afterwards switches the global game data to PVC. It also asserts on side effects of the revive page that are not what the test is about: the time scale freezing, the game status going back to in-game, and the page object hiding. The test should set up a real PVC battle from the start. It should check only that a revived player comes back with full health after about three seconds.

Right now the test calls PveBattle() with no arguments, then overwrites the mode through InGameDataSingleton.Instance.GameDataMan.SetGameData(MainGameMode.PVC, EASY, 0). Anything the battle setup decides from the mode is therefore made under PVE and only patched afterward. I'd rather have the helper take the mode so the battle is built as PVC from the start. That means PveBattle needs an optional mode parameter. I still need to check that its default keeps the other callers on PVE and that it sets the difficulty these callers expect.

The other assertions are about the relife page UI. Those are Time.timeScale being 0 after SetPageActive, game.gameStatus being INGAME, and PageObj being inactive after HanlderRelife. They tie this test to page behaviour it doesn't own. I'll drop them and note that UnitsTests drives the reply handler from the server. What the test must pin down stays the same. The player is DEATH after 500 grenade damage, TempPVCDeath right after the granted revive, still TempPVCDeath at 2.9 seconds, and then revived with full health once the three seconds pass.